In ItemVisibility, the resource-visibility check stores the calendar's effective grouping mode in a local variable named just `a`, and that name is then compared against many GroupType values. A single letter makes the grouping and filtering branches hard to read and review. Give the variable a descriptive name so the logic reads plainly, while visibility behaviour stays exactly as it is now.

The method reads calendar.RealGroupType into a local `a`. It returns true for SingleMonth, MonthRange and WeekRange views or when the value is GroupType.None. For the four GroupBy kinds it checks the resource against the current selection of its own kind or against calendar.Selection.Resource. For the four FilterBy kinds it returns true. The logic is sound. The trouble is that `a` says nothing, so a reader has to look back to learn that every comparison is about the grouping type. I'm renaming it to `groupType` because that matches the enum it holds and the property it comes from. I considered reading calendar.RealGroupType at each comparison instead, but that would repeat the property access nine times and would bloat the long conditions.

This is a pure rename inside one method. No control flow, comparison or return value changes, and the local isn't visible outside the method, so nothing else needs editing. Existing visibility tests should pass unchanged. If there are none, a test covering the None, GroupBy and FilterBy cases across month and day views would confirm that the behaviour stays the same.